The test that takes the ambulance's paramedic out of his slot in edit mode and puts him back only checks that the room goes back to Working. It does not check what the player can still do afterwards. Tapping the emptied slot should open the staff tray. Leaving edit mode with the tray open should cause no errors. Tapping the room afterwards should open it. Regressions on this path would otherwise go unnoticed.

Right now the test enters edit mode and clears slot 0 with onStaffSelected(0, null). It then reassigns the paramedic right away, leaves edit mode, and asserts that there are no errors and that the room is Working with a fresh cycle start. It never touches the emptied slot, so the tray path is untested. It also never checks that the department still reacts to a selection tap once edit mode closes while the tray is open. Leaving edit mode with leftover UI is probably where input ends up blocked, so that is the state I want to cover.

I'll extend the existing test rather than write a new one, because the setup is the same. After clearing the slot I'll step the engine once so the slot UI refreshes. Then I'll call onClickSlot on StaffSlots[0] and assert that the StaffTrayManager's gameObject is activeSelf. The reassignment and the EDITMODE press stay as they are, so edit mode is left with the tray still open. After the existing error check, I'll call OnSelectionClick on the ambulance's department and assert IsDepartmentSelected. The Working-state and cycle-start assertions stay as they are. Whatever fixes the tap handling lives in other files; this test pins down the expected behaviour.